Filtering day-settlement records by week is wrong: for a queried day, the Week filter only matches the following calendar day, not the week that day falls in. It should match the Monday-starting week containing the queried day, so weekly settlements are found.

Inside the switch over `DaySettlementRecordTypeEnum`, the Week case adds `filterDateStart.AddDays(1)` to `dateTimes`. This is a single date one day ahead, so a weekly record keyed on its week start is found only by chance. I want the Week case to work like the Month case, which moves back to the start of its period. I take the week to start on Monday. `DayOfWeek` counts Sunday as 0, so I shift with `((int)DayOfWeek + 6) % 7`. That gives 0 for Monday and 6 for Sunday. A Sunday query then goes back to the Monday before it, not forward to the next one.

I add that Monday as the match. When `businessStartDate` is on or after it, I also add the next Monday, `weekDateStart.AddDays(7)`. This probably covers a business day that runs past the calendar boundary. The Month case likely uses a similar rule, which I still need to check.

Tests should cover a Monday, a midweek day and a Sunday query, plus both sides of the `businessStartDate` comparison.